The route-table dispatcher in the desktop bridge is always compiled in, even for builds that do not use that protocol. That drags its platform and support dependencies into every build. It should be compiled only when a build opts in, while the response type shared by all builds stays available.

Today DesktopBridgeDispatcher, which routes exact allow-listed route keys, always compiles. So do the Platform and Support using directives it needs. The response type below it, whose ResponseJson is always filled, sits in the same file. So does the Storage using, which I treat as shared. I want the dispatcher to exist only when a build defines the symbol DESKTOP_BRIDGE_ROUTE_TABLE_PROTOCOL.

I could move the dispatcher into its own project or file. Conditional compilation is smaller, though, and keeps the shared response type where it is. So I wrap the dispatcher class and the two usings it alone needs in #if blocks. The Contracts and Storage usings stay outside, since the response type and other code probably rely on them.

Other places that construct or register the dispatcher probably need the same guard, or the symbol has to be defined in their project files. A check should build with and without the symbol, and both builds should compile cleanly.